Every save through this data facade leaves behind a DataEvent subscription that keeps relaying later publications. After several saves, one DataEvent reaches OnDataEvent many times over, so listeners react repeatedly. Each save should relay its own publication exactly once and then leave nothing behind.

Right now the save path subscribes a lambda to EventAggregator.GetEvent<DataEvent>() that forwards to OnDataEvent(sender, dea), then publishes the DataEventArgs. The subscription is never removed. The existing comment admits it stays active after the method returns, so each save adds one more relay. Later publications, including those from other saves, are forwarded once per leftover subscription. That gives duplicate handling and a steady build-up of handlers.

I'll keep the subscribe-then-publish shape. Instead of dropping the subscription, I'll hold the token that Subscribe returns and call Unsubscribe with it right after Publish returns. This assumes Publish delivers synchronously, which the relay depends on anyway; I should check how the subscription's threading is set up. I'll update the comment to match. One gap remains: if Publish throws, execution jumps to the catch and Unsubscribe never runs, so a try/finally would be tighter. A test should save several times and assert OnDataEvent fires exactly once per save.